In the attachment-saving code, the variable that holds `attachment.FileName` is called `tree_path`. That name suggests a directory path, which it is not, and it makes the file-name validation harder to read. It should be renamed to say what it holds, with no change in behavior.

Right now the code reads `attachment.FileName` into `tree_path`. It passes that to `Path.GetFileName` and also uses it in the `IOException` message when the resolved path falls outside `base_dir`. The name suggests a path inside some tree. The value is really the attachment's own file name, possibly with path parts that `GetFileName` strips off. In a block whose whole job is to check that name against the base directory, a name that hints at a directory path invites misreading. I'm renaming it to `attachment_name`. I could have reused `file_name`, but that already holds the stripped result, and reusing it would blur the difference between the raw name and the cleaned one.

This is a pure rename. `GetFileName` gets the same value, the exception text stays "Invalid attachment file name : " followed by the raw name, and the `StartsWith`/length check is untouched. I'm also fixing the nearby `fine_name` typo in the add-in settings code. The existing tests, or a quick check that a name with path parts is rejected while a plain name is saved under `base_dir`, should pass unchanged.